When several fingers are on the screen, the driver does not reliably keep each finger on its own touch contact. New fingers beside a held one can fail to get contacts of their own. A finger that jumps far can stay on its old contact. When two pens are closest to the same point, the wrong one can take it, or a pen can take two points. Each finger should keep one pen, new fingers should take the free pens, and ambiguous points should go to the nearest pen. Otherwise multi-touch gestures break.

The tracker matches each incoming HID frame's points against the pens it already has. Judging by what goes wrong, it probably picks each pen's nearest point on its own. Nothing stops two pens from claiming one point, or one pen from taking two points. A pen can also keep a point that is far beyond how far a pen may move between frames. The fix belongs in the matching step in the module, not here. Here I want a test that pins the intended rules down so the matching can be reworked safely.

The rules I want are these. Fingers that are already held keep their pens, and the new fingers fill the free pen slots, so ids 1, 2 and 3 go down beside contact 0. A finger that moves farther than its pen may move starts a new contact at once instead of being tracked. When two pens share a nearest point, the nearer pen keeps it. That holds even when a third, farther pen also counts it as nearest, because that pen is out of range. A pen that has won a shared point does not take a second point, so the point beside it becomes a new contact (id 3).

The test calls WriteCalibratedSettings, starts the module, and feeds frames through ShowHIDData, with an empty frame to lift the fingers after each case. It then checks the logged touch lines with Near, by contact id, "down" and screen position. The raw coordinates are picked so that each case sits on one side of the move limit. I check only the down events that show the assignment, so the test does not depend on move or up details.